The element-type and raster checks misreport some drawings. A B-spline curve in a normal model is flagged as a disallowed type even when B-splines are allowed. A raster attachment with no saved path, or no attach moniker at all, should show up as "No Path" in both the drive-letter and folder checks instead of failing. The combined service test should cover these cases so they stay fixed.

Today GetElementType folds the B-spline boundary, knot and weight kinds into the Bspline flag, but msdElementTypeBsplineCurve falls through to None. A curve therefore never matches an allowed set, even one that includes ElementType.Bspline. The raster scans call GetAttachMoniker().SavedFileName directly, so a raster with no moniker throws. Only a null SavedFileName becomes empty and is reported as "No Path". In the service code I map the curve kind to Bspline and use a null-conditional on the moniker. That keeps the existing rule that an empty path becomes "No Path", with no separate branch. The bare-drive-letter normalisation in the raster and reference path checks, and recording ID64 for graphical elements, are done in service code in the same pass.

In the shared test fixture I add a BsplineCurve element and a RasterFrame whose path is null on the Ground model, and I build a RasterService alongside the other services. The test should pin down three things. First, GetElementTypesInNormalModels with Line | Cell | Bspline probably returns nothing, because every element is now allowed. Second, GetRastersWithIncorrectPath with "P:" reports exactly "No Path" for the single normal model. Third, GetRastersWithoutFolder with "img" does the same. I pass "P:" rather than a bare letter so the drive-prefix change does not affect this case. The existing cell, colour-table and model-count assertions must still hold with the extra elements.